Nothing checks what happens when a save slot shown in the menu loses its file before the player loads it. The menu's last reading, possibly of a White slot, must not carry over. Loading that slot should start a fresh Normal game in the first room, Level1I_1. We want this covered by a test so a regression cannot slip in.

The risk comes from `populateMenu`, which reads every slot and probably leaves game state such as `GameType` set by whichever slot it read last. If the player then picks a slot whose file is gone, `Load` has to fall back to a new game. A fallback that trusts the current `GameType` would quietly start a White run. I only need a test here. I will build the case with real saves: a Normal game in save1.sav and a White game in save3.sav, then `SaveCommon` and `populateMenu`. I delete save1.sav from disk before loading it. Ordering the White slot after the Normal one makes a leaked type show up.

The test should check two things: `CurrentWorld.WorldName` is "Level1I_1`, and `GameType` is Normal. A new game probably opens with a conversation held by its fade-in. So I finish the fade with `fadeIn(null, false)`, move to a checkpoint room, clear `newGame`, and run some frames so nothing hangs. Last, I delete save3.sav so later tests start from a clean save folder.